The geometry code repeats the same 1e-5 tolerance as a literal in many places, written both as 1E-5 and as 0.00001. It is used to decide whether a curve is horizontal, whether a segment is straight or curved, whether stations match, and whether a pipe is linear. Changing the tolerance, or even checking that it is consistent, means hunting down every copy. I want all these comparisons to draw on one shared tolerance value while keeping today's results.

In this file, two methods decide whether a curve is horizontal. Each compares the Z of the end point, and of the point at parameter 0.5, against the start point's Z, and requires both differences to be strictly under 1E-5. A third check treats a segment as curved when the dot product of its normalized start and end tangents differs from 1 by more than 0.00001. Curved segments then get the sagitta-based radius estimate. Straight ones get only their two end points. The other files repeat the same number for station matching, part-size lookup, helix pitch and linearity tests, always written as 0.00001.

I'll replace each literal with Utilities.TOLERANCE, the project's shared value. One file needs the fully qualified Autodesk.Consulting.Utilities name, probably because another Utilities is in scope there. A constant local to this file would tidy these three checks but leave the duplication across the project, so the shared value is the better place. Behaviour stays identical only if that value is 1e-5, and I still need to confirm that. Each comparison keeps its operator: strict less-than for the flatness tests and strict greater-than for the curvature test. The comments here that say "within 1E-5" should be checked, since they could drift from the constant.

Tests should pin down the boundaries. A curve whose end or midpoint Z differs from the start by slightly less than the tolerance should still count as horizontal, and one slightly over should not. A segment whose tangents are parallel within the tolerance should produce only its end points. Tests for the other files should cover the same cases for station matching at alignment ends and for exact part-size matching.